In the Bessel J1 routine, the result variable is declared at the top of the function but only assigned in the large-argument branch. This is a small readability cleanup inside a broader tidy-up of the mechanics code. The value returned must not change for any input.

J1 declares `double r;` right after computing `ax`. Then, when `ax < 8.0`, it takes the small-argument branch. That branch computes its own value from `y = x * x`, and the code after it, which uses `xx`, `p1`, `q1` and the sign fix `x < 0 ? -r : r`, is the only place `r` gets assigned. So the early declaration only makes a reader ask whether the small-argument branch touches `r`. It also leaves a name in scope that has nothing to do with that branch.

I'll declare `r` where it is first assigned, as `double r = Math.Sqrt(0.636619772 / ax) * (...)`, and leave every coefficient and the final sign flip exactly as they are. Since only the declaration moves, there is no change in behaviour. A regression test should still check a few values on both sides of 8.0, and negative arguments, against reference values, so the odd symmetry stays as it is.